The managed side of the Feldspar driver cannot yet express FIRs, user FIR specs or filter specs. The native calls pass these as arrays, and the managed types have to fit into such arrays and carry each native object's pointer. Without them, callers cannot build or hand over filter setups. FeldsparFilterSpec also needs its IQ modulation mode.

This file currently holds only a small sequential struct with two private doubles, m_i and m_q, and it imports only System.Runtime.InteropServices. Elsewhere, each native object is wrapped in a class with a public IntPtr Handle, which the Unmanaged wrappers pass as ref obj.Handle. That pattern fails for FIR, UserFIRSpec and FeldsparFilterSpec because they travel to native code in arrays, and the marshaller only handles arrays of value types there. So I am making each of them a sequential struct with a single public IntPtr Handle. An array of these then has the same layout as an array of native pointers. I need to add a using for System to get IntPtr. FeldsparFilterSpec also gets a nested eModulationMode with MODULATION_MODE_IQ = 0.

The imports that take these arrays probably need to be checked, so that each one passes a struct array and not a class array. A test should build a few FIRs, pass them as an array, and read back each handle through the native side.